After Stop and then Start on the message queue, consumers that were already subscribed stay registered but never process messages again. Their loops ended when Stop cancelled the token, and nothing restarts them. A stop/start cycle should bring existing subscriptions back to life on the new token, so callers do not have to re-subscribe.

Today Stop cancels _cts, disposes it and creates a fresh CancellationTokenSource. Cancelling ends the listener and every consumer loop that was running on the old token. The consumers stay in _consumers, and the doc comment says so. Start only launches Listen on the new token, so those consumers sit idle for good. To fix this, the consumer needs a way to be restarted, which means adding Run(CancellationToken) to the consumer interface and implementing it in every class that implements it.

I prefer not to re-run every entry of _consumers in Start. Subscriptions made while the queue is stopped probably already receive the fresh token, so re-running them would start a second loop. Instead, Stop will record the consumers it stopped, under a lock on _consumers. Start then re-runs only the recorded ones that are still registered, so consumers removed in the meantime are skipped, and clears the list. A test should subscribe, stop, start, publish, and check delivery. It should also check that a consumer removed while stopped is not revived, and that a consumer subscribed while stopped is not run twice.